The sync code that asks the server whether a concurrent sync is needed and then fetches each resource is harder to follow than it should be. Its variable names mislead: the raw practice response is called `errors` even when the call succeeds, the checkpoint resource list is called `concurrent`, and the empty PATCH body is called `t`. Most cases also store a result in a throwaway variable only to return it on the next line. I want the code easier to read and review with no change in behaviour. Callers, logs and the error text that gets returned must stay exactly as they are.

The concurrency method makes a GET to the `practice` endpoint through `restClient.makeGetRequest("Concurrent ")` and stores the result in `errors`. It then checks that string with `IsSuspendSyncRequired` and returns "suspend" if it matches. Otherwise it parses the string as JSON and reads `data_provider`, `last_sync`, `checkpoint_resource` and `checkpoint_offset` from `data.attributes`. The checkpoint resource string goes into a variable named `concurrent`, and that string is split on commas to get the list of resources to fetch. Each name goes to a switch that creates the matching model and awaits its fetch method. The last method serializes an empty object, held in `t`, as the body of a PATCH that reports completion.

Nothing here is broken at runtime. The problem is names that point the reader the wrong way. `errors` is the normal response on the success path and is only appended as error context in the catch. `concurrent` suggests a flag, but it holds the checkpoint resource list. `t` carries no meaning at all. I'll rename these to `response`, `checkpointResource` and `payload`. `response` matches the name the refresher uses for its own `practice` call, so both read alike. The catch builds its message from `response`, so that variable still has to be declared before the `try`, as it is now.

The second issue is structure. Every switch arm awaits into a local such as `p`, `sm`, `op` or `dapp` and returns it on the next line. The end of the concurrency path does the same with `res1`. `latestVersion` is set to `string.Empty` and then overwritten right away. I'll return the awaited call directly and declare `latestVersion` with its real value. I'm keeping the `switch` statement rather than turning it into a lookup table or a switch expression. The table would read more densely, but each arm awaits a different method on a different type, and a plain switch keeps the diff easy to check for unchanged behaviour.

The same habits turn up in the other sync classes: the operatories, staff member and provider pushers, and the refresher's start and `performTransactions`. There a `RESPONSE` is copied into `breakLoopCondition`, `data2` holds the serialized JSON, and `syn_response`, `performTran` and `s` are returned as soon as they're set. In the refresher, `customizedErrorMessage` is only a copy of `response`. I'll fix those in the same pass so the naming stays consistent across the sync code. In each place, the suspend check and the integer parse have to keep working on the same string they do now.

There are a few places where a careless edit would change behaviour, and I need to keep them the same. The suspend check must still run on the raw string before `JObject.Parse`, so a suspend reply that isn't JSON still stops the sync. The catch text must keep the literal "Errors: " label even though the variable is renamed. Log messages elsewhere may be parsed by people or tools, so that label stays. In the refresher, the exact `"401"` comparison and the bare return of the response must survive the merge of the two variables. The unknown-resource fallback must still return "-1".

Any tests should confirm behaviour rather than structure. A suspend response returns "suspend" without parsing. A malformed or incomplete body returns a string that starts with "Concurrent Error Message: " and ends with "Errors: " plus the raw response. Each known resource name dispatches to its fetcher and passes that result through unchanged. An unknown name returns "-1". For the pushers, a suspend reply from `makeRequest` still returns "suspend".